The `GetVKPOS` method takes a row called `dwABPOS`, but that row is not an ABPOS record. It is the row of search criteria from the UI: order number plus shipping and order date ranges. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

At present `GetVKPOS` receives a `DataRow` named `dwABPOS`. From it the method reads ORDERNO, SHIPFROMDATE, SHIPENDDATE, ORDERFROMDATE and ORDERENDDATE, trimming each value and doubling any single quotes before building its query against the VKPOS table. Those columns are filter inputs a user types in, not fields of an ABPOS position. The name suggests a dependency on another table that does not exist. I rename the parameter to `dwUI` so it matches what the row really carries.

This is a pure rename. The parameter type, the column names read, and the trimming and quote-escaping all stay exactly as they are. Callers pass the argument by position, so they probably need no change, though any call using a named argument `dwABPOS:` would break and is worth a quick search. Adding a separate criteria type would be heavier than the problem calls for. A test only needs to confirm that the same input row gives the same VKPOS result as before.